The bill-of-materials routing code still calls into the library through the fully qualified VSAPKLibrary.LibraryObject. That ties the BOM to one specific global instance rather than the library reference the BOM code is meant to use. Both the wood production-line lookup and the metal cutting-machine lookup should go through that same reference, as the other BillOfMaterials files are being changed to do, so every library call the BOM makes comes from one source.

Two calls in this part of BillOfMaterials name VSAPKLibrary.LibraryObject outright. The first runs RunPKLibraryClassFunction with 1029, "BillOfMaterials_Routings_AssemblyInstructions", "GetProductionLine_Units_Wood" and {oWindow, "Unit"} to get strAssembly. The second passes the library to CSSharedFunctions.BOM_GetMetalCuttingMachineInfo together with the default cutting machine name. Other BillOfMaterials files are dropping the same qualifier: the Manawa unit lookup and the GetGlassLocation calls (1008, "GrilleAppQuestionFiltering_Grids"). So this file has to match, or the class ends up reaching the library two ways. The fix that fits the surrounding code is to use the unqualified LibraryObject, which probably resolves to a member or import visible to BillOfMaterials. I still need to check what it binds to and whether it can be Nothing when routings run. A wrapper or a new parameter would add churn when a name already in scope does the job.

The arguments, the function IDs and the logic after each call stay the same. Only the instance used for the lookup changes. I should search every BillOfMaterials partial file for any remaining VSAPKLibrary.LibraryObject so none are missed. A test should pin down two things: strAssembly still comes back from GetProductionLine_Units_Wood, and oMachine is filled from BOM_GetMetalCuttingMachineInfo using the library the BOM actually holds, including the case where no machine row is returned.